The guild and chat tests leave two user-facing behaviours unchecked. A chairman who opens the guild emblem settings, changes only the icon and presses confirm several times should end up with an emblem where just the icon part differs and the other parts are kept. The guild info panel should show the new icon with the old text. A world chat message containing "&" should arrive whole, with only the filtered word masked. Without coverage, a regression in either would go unnoticed.

GuildLeadersAndLeaving loads social-guild.json, where 魏武 has carol as chairman, bob as vice-chairman and alice as member. It then goes straight to bob trying to put out the chairman and leaving, and carol dissolving. Nothing touches the emblem, which the fixture stores as the "1,2,3" Icon property. I want carol to do an emblem edit first, while the guild still exists. She opens Map/Guild, goes to the second tab, clicks the emblem in GuildInfo, picks Btn5 in IconStyle and presses Btn_Confirm three times. The repeated confirm is the edge case: a second or third confirm must not shift the components, lose the unchanged ones or store something other than a clean three-part value.

The test should pin down the stored value, "5,2,3", read through the existing Guild helper. It should also pin down the rendered result, checking that the panel shows gonghui_icon5 together with gonghui_icontext2. Seeing the text sprite still at 2 proves the view reads the kept components, not just the changed one. The rest of the scenario stays as it is. I update the comment so it mentions the emblem and carol's step.

For chat, alice's world message is currently "你好GM" and the check expects "关羽迷:你好**". "&" is the kind of character a message encoding could plausibly treat as a separator, so I extend the text to "你好GM&再见&明天". The world assertion then expects "关羽迷:你好**&再见&明天": the GM word is masked and both ampersand pieces survive in order. The guild-channel checks stay unchanged, so channel separation is still covered alongside this.